Three things in the action bar go wrong. Receiver firmware updates go to the wrong target: the tool takes each receiver's address from the text of its display name, so the command misses any receiver whose name does not begin with its IP. The partial-uninstall dialog for apps marked " *" builds its device list by application name, and that list can come out wrong; it should list the devices that have the same package at the same version. The firmware-update time-out check also stops reporting receivers stuck for an hour or more. All three should behave correctly.

Today the Rx firmware update loop splits _wpsDeviceList[0].RxNameList on commas, takes the text before the first '-' of each entry, trims it, and sends ZALLARO_WPS_RXOTAUPDATE_CMD to that string. The same parsing happens in the popup that updates one WPS device. This only works if every display name happens to begin with the receiver's IP followed by a dash. The code that builds the group already has the real ip next to each name, both when it appends to an existing group and when it creates a new WPSDeviceInfo. So I will store a name→ip map, RxIPs, in both places and iterate that map where the command is sent. It would be fragile to keep parsing names or to invent a separator. WPSDeviceInfo needs the property, and it has to be created empty so that the collection initializer and the indexer assignment both work. I also need to update the popup's loop.

The map entry goes after the early return for a name that is already in RxNameList, so it stays in step with the name list. In that early-return path an existing name's IP is not overwritten. The status log keeps the receiver name (rx.Key) and the command uses rx.Value. The allRxCanUpdate accumulation stays as it is.

The time-out check compares (DateTime.Now - DateTime.Parse(FwUpdateTimeStamp)).Minutes > 30. Minutes is only the minutes component of the TimeSpan. At 75 minutes it gives 15, so a receiver stuck past the hour stops being reported until the component goes past 30 again. TotalMinutes gives the true elapsed time, so I will use that.

For the partial uninstall, the entry ending in " *" gets its device list by matching ApplicationName+PackageName against each device's app list. The marked name probably carries the " *" suffix, while the per-device names probably do not. Matching on PackageName+Version is what identifies "the same app at the same version". Tests should check three things. First, a group of two receivers whose names do not start with an IP sends the command to each stored IP. Second, a timestamp 75 minutes old counts as timed out. Third, the uninstall device list contains only the devices that have that package at that version.